In the interop handler list used during shutdown, both the add path and the invoke path call RuntimeHelpers.PrepareConstrainedRegions twice, once just before the try and again inside it. One of the methods also ends in a stray return. The redundancy muddies what the constrained execution setup is meant to do. Tidy both without changing behaviour.

Both methods call RuntimeHelpers.PrepareConstrainedRegions immediately before `try`, which is the place that marks the region. They then call it again as the first statement inside the try block. That inner call has nothing to prepare, because the region has already begun, so it does no useful work. It also suggests the author was unsure which call matters. The method that walks the handlers in stack order also finishes with a bare `return;` after the finally block. Nothing follows it, so it changes nothing.

I am keeping the outer call, because that is the one placed correctly. I am dropping only the inner ones and the trailing return. I am leaving the lockTaken and Monitor.Enter/Exit pattern, PrepareDelegate, and the handler iteration as they are. There is no behaviour change, so the existing tests should still pass. The main check is that handlers are still added and still run last-added-first under the lock.